On the order form, the date field MaskEdBox4 does nothing it should. Typing in it skips the key filtering, leaving it does not reset the background to white, and moving off it does not run the date validation, so invalid dates can slip through. The field should react to key presses, leaving and validation the way the other date boxes are meant to.

Right now MaskEdBox4_KeyPress, MaskEdBox4_Leave and MaskEdBox4_Validating are ordinary private subs with no Handles clause. Unless something attaches them with AddHandler or calls them directly, nothing wires them to the control's events, and I'd still need to search the form and its designer partial to rule that out. So KeyF never filters input, the background never goes back to white on leave, and the bounds checks plus DateCheck never run when focus moves. The same gap shows up on MaskEdBox2, MaskEdBox3, Text55, Text17 and Text18 in other forms, so this looks like a pattern rather than a one-off.

I could wire these with AddHandler in the constructor or Load, but adding Handles MaskEdBox4.KeyPress, .Leave and .Validating to each sub keeps the binding next to the code and matches how I'm fixing the sibling forms. This only works if MaskEdBox4 is declared WithEvents, which it probably is in the designer file, so I should confirm that. I also need to check that no existing AddHandler attaches these subs, because then they would fire twice.

A test should pin down that an out-of-range date keeps focus, a valid date releases it, and leaving resets the background to white.